The print offsets (ntopm, nbottomm, nleftm) are defined in two places that disagree. Print setup computes them without the form's fixed inset, and its comment says default margins give offsets of 0. Each page then quietly overwrites them with inset values. I want one definition that matches what actually prints, with every page drawn at the same offsets, so margin behaviour is easy to reason about.

Right now the setup code after GetTotalPages sets ntopm = topm-370, nbottomm = 360-bottomm and nleftm = leftm-330, and says all three are 0 at the default margins. That value never reaches the page. printDoc_PrintPage resets all three on every page to the same expressions plus 40, 40 and 30, just before PrintParentEntry. The comment there says the values are set from the margins rather than added to, so every page keeps the first page's offsets. The output is correct, but the setup values and their comment are misleading, and anyone reading ntopm between setup and the first page sees a number without the inset. I will move the inset into the setup assignment, rewrite its comment to say the offsets are the inset alone at the defaults, and drop the per-page reset. Keeping the reset and deleting the setup lines would leave the offsets undefined until the first page, so I prefer a single assignment before printDoc.Print().

The per-page reset existed to stop drift, so dropping it is only safe if nothing during a page writes to these fields. PrintParentEntry and PrintChildEntry still need a look for that. The sibling print routine gets the same treatment with its own left inset of 35, not 30. A test should print several pages at the default margins and at shifted margins (for example top 380), and check that every page uses the first page's offsets and that the default-margin offsets equal the inset.